The tree-building code in the Analysis GUI uses misspelled or meaningless local names such as thirdNode, socondNode and fourNode. They don't say that these are the key branch, the count sibling and the value leaf, so readers have to trace the XML walk to understand it. Rename them to say what they hold, without changing behaviour.

The method walks an XmlNode list and creates a single branch TreeNode from the first element's key, or an empty string when the key is null. Each value element then reads its NextSibling's text as an integer count, which throws if that text is missing or non-numeric, and becomes a child of that branch. If any branch was created, it is added under parentRootNode and the root goes into treeView1. Right now the branch is called thirdNode, the sibling socondNode (misspelled) and the child fourNode. Those are positional names that describe nothing. I'll rename them keyNode, countNode and valueNode, which match the comments already in the code. The null check and the int.Parse behaviour stay exactly as they are.

This is part of a wider naming cleanup. A sibling file uses the same socondNode pattern and gets countNode too. The public LableName property becomes LabelName, so its callers and the test that reads it by name through reflection have to change with it. Since this file is only renamed locals, the existing tests should pass unchanged, and nothing new needs to be covered here.